The employee pay rate details screen in Manage Employees cannot take a manager anywhere from a chosen rate. The transfer departments and labor codes behind that rate should open on the Pay module's existing EmployeeTransferDepartments screen, since a separate copy of that screen only duplicates it. The screen also cannot tell the page when an employee has no pay rates, so no empty state can be shown. Pay rates can now arrive with no rate value, and the percentage-change column must still work. The view model's name should match its page, and these screens should be available in every build.

Today the view model reads the rate list from the query attributes. If the list is null or empty, it returns early. Otherwise it fills in each rate's percentage change, starting from the earliest rate by effectiveStartDate. The earliest rate gets the "Start" label. Every later rate is compared with the one before it, and a change above 1000 percent is shown as a fixed label. Nothing tells the page whether any rates exist. There is no command to act on SelectedPayrate. The class is named EmpPayRateDetailsViewModel, while its page is registered as EmployeePayRateDetails.

The rate on Payrate is now nullable, so SetPercentageChange no longer compiles. I will treat a missing rate as 0 both when I seed previousRate and when I pass the value to CalculatePercentageChange. That keeps the loop's behaviour for rates that have a value. A zero previousRate can then reach CalculatePercentageChange more often, so I still need to check how that method handles a zero base.

For the empty state I will add an observable HasPayrates. I set it just before the early return, so it goes false for both a null list and an empty one, and true whenever the loop runs. I will also add an IsUnpaidWorker flag for the page to bind to. Where it gets its value still needs settling. For navigation, I could add a Manage Employees copy of the transfer screen. The app already registers EmployeeTransferDepartments in the Pay module, and that screen reads the rate under "TransferDepartmentOrLaborCodes". So I will add a relay command that calls Shell.Current.GoToAsync with that route and passes SelectedPayrate under that key. One open question is what happens if SelectedPayrate is null when the command runs. That comes down to how the page enables the command and how the target screen copes.

Other pieces have to move with this. I am renaming the class to EmployeePayRateDetailsViewModel, so its DI registration and any XAML binding context that names the old class must be updated. In the shell, the Manage Employees using and route registrations no longer sit behind WITH_MANAGEEMPLOYEES. I will drop the PayrateTransferDepartments route and leave a comment pointing to EmployeeTransferDepartments, which is registered earlier. Anything that still navigates to the old route has to be found and switched over.

Tests should cover these cases. HasPayrates is false for a missing list and for an empty one, and true for a non-empty one. A rate list with some null rates still yields "Start" on the earliest entry and formatted percentages on the rest without throwing. The existing above-1000 label still appears for a large jump. Invoking the navigation command requests the EmployeeTransferDepartments route with the current SelectedPayrate under "TransferDepartmentOrLaborCodes".